The market's warehouse tests cover buying seeds, but nothing checks selling crops. A regression in the sell flow could go unnoticed: opening the sell tab, picking a crop, entering a quantity and confirming. That includes the price preview, the success dialog, the updated crop list, the coin display and the player's stored coins and items. I want an end-to-end test that sells crops at the market and checks both what the player sees and the server-side state.

The test class already drives a full game session through scripted UI steps. Its existing market test opens the goods view and buys seeds. It then checks the coin and item count in `session.State` under a lock. Selling goes through a separate panel, with its own crop scroll list and sell dialog, and no test touches it. I add a sibling test for it. It reuses the `OpenGoods` steps and the `Steps` helper, and I add a constant for the sell crop list path, the same way `SeedList` is used for buying.

The script switches to the second toggle, presses the sell button on the first crop row, and captures the `SellItemView` cost label before typing a quantity of 5. Then it confirms and dumps the dialog, the crop list and the hall coin label. The expected values I pin are these. The cost label reads "240" before the quantity is typed. The dialog says the sale earned 100 coins. Row 0 drops to 7 and row 1 stays at 4, which also guards against the wrong row being changed. Both the hall display and the stored player show 5100 coins, probably up from a starting balance of 5000.

Checking only the UI text could hide a display that is out of sync with the model. So I also lock `session.State` and assert the player's coins, plus the count of the item with `ItemFrom == 1` and `ItemID == 1`. No production code should need to change. If any assertion fails, that points to a real bug in the sell flow or a wrong path, not to the test design.